When a turf prohibition is deleted and a new one is added, the new one can get the same "Prohibition N" name as one that already exists. Deleting by that name then hits the wrong group. Every new prohibition should get a name that no other prohibition has.

Today AddTurfProhibitionExecute builds the key as "Prohibition" plus TurfProhibitions.Count() + 1. Suppose there are three groups and "Prohibition 2" is deleted. The count drops to two, so the next key is "Prohibition 3", which is already taken. The existing comment says it outright: a deletion can make a later key repeat, and deletion then removes the first group with that key. The user meant to delete one group and another one goes instead.

I'll still start from Count() + 1 so names stay short and familiar. From there I step upward until no group's Key matches the candidate. Because the loop only ever moves upward, a gap left lower down by a deletion stays unused. That's acceptable. Reusing the lowest free number would also work, but it would reorder the names in a surprising way. With n groups, at most n numbers starting from Count() + 1 can be taken, so the loop always ends. I'll update the comment to match. A test should add three, delete the second, add one more, and check that all the keys are distinct.